Toggling an output on the IO board does not work reliably. After an output is set, or after one toggle, the next toggle can write the same value again, so nothing changes. A toggle should always flip the output's current state, even when toggles come back to back.

ToggleOne reads `_outputs[outputOffset]`, inverts it, and writes the result to the register at `m_inputsCount + outputOffset` with `WriteSingleRegister`. The setter just above it writes the 0/1 value in the same way. Neither method updates `_outputs` after the write, so that array only changes wherever it is refreshed elsewhere, probably a periodic read of the board. Between two refreshes, two toggles both read the same stale value and write the same result. A set followed by a toggle can do the same and undo nothing.

The fix is for both writers to store the value they just wrote into `_outputs[outputOffset]` right after the write succeeds. If `WriteSingleRegister` throws, the cache stays untouched. I could instead read the register back before each toggle, but that costs an extra Modbus round trip on every toggle. Keeping the local copy in step is cheaper. I still need to check whether any code that refreshes `_outputs` runs on another thread, in which case it could race with these writes. A test should call ToggleOne twice in a row against a mock master and check that the writes alternate, and it should check that a set followed by a toggle writes the opposite value.